When a user types free text that happens to contain the word "file", the app silently drops it instead of sending it to the server. For example, a profile signature like "hi8 profile", or a reason for joining an event like "我也想去 profile", never gets saved. Any ordinary text field should reach the server unchanged unless it really is a local file attachment.

In NetWorkInterface, the code that builds the upload form checks each non-binary argument with `Contains("file")` and calls `form.AddField` only when that check is false. The intent is probably to skip values that are local file references, which get attached some other way. But the check matches any text containing those four letters. So "profile", "filed" and the like are dropped from the form, and the server never receives userWords or userDeclare. I plan to tighten both form-building sites to `StartsWith("file://")`. That matches how a local file reference is written, and ordinary words no longer trip it. Matching on the key name instead would be more invasive, and I'm not sure every caller follows one key convention. The prefix test is the narrow fix. Text that itself begins with "file://" would still be skipped, but that is far less likely than "file" appearing inside a word.

The tests should pin this down with real flows. In EventJobs, typing "我也想去 profile" as the event join message should make it show on the member item, and it should be stored as `"userWords":"我也想去 profile"` in Members. In AccountJobs, a signature of "hi8 profile" should come back as userDeclare from SignIn.